Code in the DravaTor namespace uses the bare name DataGrid_Control, and it should resolve to the grid-settings class in DravaTor.C. Across the project, every reference in code outside DravaTor.C should name the C-namespace class so each grid page keeps building and keeps its paging and settings working.

This grid control exposes a Settings property that returns a new DataGrid_Control built from dg with two null arguments. FillControl and btLastPage_Click get a DataGrid_Control from that property, and btLastPage_Click reads PageCount and sets CurrentPageIndex through it. All of this uses the unqualified name DataGrid_Control from inside namespace DravaTor. The other pages have the same pattern. They construct DataGrid_Control from ViewState, dg and user, and they call static helpers like ParsePageSize, ParsePageIndex, FindCheckBox, FindDropDownList, FindLinkButton and SetupSearch. QueryBuilder is also used unqualified in one InitControl signature. The class belongs in DravaTor.C, so the bare name will probably no longer resolve, or may be ambiguous.

I prefer qualifying each use as C.DataGrid_Control over adding a using directive. A using directive could still leave the name ambiguous if another DataGrid_Control is reachable, and the C.QueryBuilder reference follows the same explicit style. The behaviour stays the same: same constructors, same arguments. The main check is that the whole solution builds and that nothing unqualified is left, including in files I have not touched yet. A useful runtime check is that last-page navigation still lands on PageCount - 1.